Restoring the sessions selected for a monitor layout misses sessions that are hidden from the list, so they do not reopen. Switching connection profiles while voice input is running leaves that voice capture active against the old connection. Both should behave correctly: hidden sessions restore like visible ones, and a profile switch stops voice.

The restore loop resolves each selected entry through ResolveMonitorSession. When nothing is found, it calls RefreshSessionsAsync once, returns early if the client, catalog generation or closing state changed, and then tries again. I want the lookup to search the same pool that session details use, meaning catalog.Sessions plus hiddenSessions, matched on Cli and SessionId. WorkspaceFindSession does exactly that, so I call it in both places and drop the separate resolver. Keeping one lookup for the first try and the retry means they cannot disagree. A test should check that a hidden session in the selection is restored without a refresh, and that a session that is truly missing triggers only one refresh however many entries are missing.

In the profile switch, I cancel voice right after setting profileChanging and disabling the profile controls, before the old connection is released. That stops any recording or transcription from going to the client that is being torn down. CancelVoice probably needs a check that it is harmless when nothing is recording. A test should start voice, switch profiles, and confirm voice has stopped.